The test J93_BidderSiteSeedLinksEverySiteToEveryBidderOnce inserts a Bidder whose IdCompany is a fresh GUID that points at no company row. The test should build a bidder that belongs to a real company, so the seeding check runs against consistent data rather than an orphaned foreign key.

Right now the test creates a site and a Bidder with IdCompany set to Guid.NewGuid(), then passes both to CompanyJobTests.Insert. Nothing creates the company that id refers to. That probably only works if the database does not enforce the Bidder-to-Company relationship, or if nothing downstream loads the company. If the constraint or the seeder's query ever depends on the company existing, the test fails, or passes, for the wrong reason. I could drop the company link entirely, but Bidder clearly expects one.

So I build a Company with its own Guid Id and a Unique("seed") name, point the bidder's IdCompany at company.Id, and insert site, company and bidder together. The company has to come before the bidder in the Insert call, in case Insert saves its arguments in order. Whether Insert accepts a Company still needs a check. What the test asserts about the seeder linking each site to each bidder exactly once stays the same.